The SMEV server has no working Windows service wrapper. The service class has fields for a logger, config and cancellation source, but nothing starts or stops the server. The server should run when the Windows service starts and shut down cleanly when it stops, using the current SMEV configuration.

Right now `AppService` only declares fields, including a `CancellationTokenSource` named `_stoppingCts`. It has no constructor, no start or stop logic and no disposal, so it can't act as the hosted service that the Windows service lifetime drives. I'll give it a constructor that takes `ILogger<AppService>` and `IOptionsMonitor<Configuration>`. `StartAsync` creates a `Smev.Server.Starter`, keeps the task returned by `Start(_smevConfig.CurrentValue, _stoppingCts.Token)` and returns at once, because the server loop is long-running and must not block the SCM start call. `StopAsync` cancels the token and returns that running task so shutdown waits for the server to finish. `Dispose` also cancels.

The custom lifetime calls `StartAsync`/`StopAsync` and blocks with `.Wait()` in `OnStart`/`OnStop`. The host entry point registers `AppService` as a singleton and the lifetime as `IHostLifetime`. One edge case: `StopAsync` before `StartAsync` would return a null task, so that order needs a check. A test should confirm that stopping cancels the token and waits for the starter's task to complete.